The army content panel in the unit list GUI casts its own fields to AgePrimitive every time it reaches for their AgeTransform or TintColor. This happens for Title, ArmyVision, ArmyDamage and ArmyMove. The casts add noise to an already long refresh method, make the lines harder to scan, and suggest a type mismatch that probably is not there. The refresh logic should read cleanly, with the members accessed directly. Behaviour must stay exactly the same: the over-capacity red tint and tooltip, the vision, damage and move tooltips, and their text.

The panel's refresh code sets the title text from "%ArmyUnitsFormat". It then reaches the title's tooltip through ((AgePrimitive)this.Title).AgeTransform.AgeTooltip. When currentUnitSlot exceeds maximumUnitSlot it sets "%ArmyCapacityExceededDescription" and tints the title red through the same cast. Otherwise it clears the tooltip and tints it white. Further down, the vision, damage and move stat labels each get the parent transform of their AgeTransform via GetParent(), and each time the field is first wrapped in an (AgePrimitive) cast.

These fields are assigned .Text directly, so they are presumably AgeControl-style labels that already derive from AgePrimitive. If so, the upcast adds nothing: AgeTransform and TintColor are reachable on the field's own type. I still need to confirm that the declared types of Title, ArmyVision, ArmyDamage and ArmyMove inherit from AgePrimitive. I also need to check that they don't hide AgeTransform or TintColor with a "new" member. If one did, dropping the cast would change which member is called, so that is the one case where this edit could alter behaviour.

Given that check, I'll simply remove the casts and access the members directly. I won't introduce local variables or helpers, because the point is to make the existing code easier to read, not to restructure it. Control flow stays the same. The null check on ageTooltip still guards the tint changes. The vision text is still set before its tooltip is built, because it feeds $VisionRangeValue. The tutorial gate on the siege stat and the naval branch for "%FleetMoveStatDescription" are untouched.

No other file needs to change. Since this is a pure readability edit, a test only needs to confirm the panel behaves as before. An army over capacity should show a red title with the exceeded description. An army at or under capacity should show a white title with an empty tooltip. The vision, damage and move parent tooltips should still get their content. Compiling cleanly is the main guard that the member access resolves.